When known-bit facts are folded into a range, the bounds come out too tight: ranges can lose values that fit both the original bounds and the known zero/one bits. Analysis results then become unsound. Bounds should only shrink as far as the bit facts actually allow.

In IntegralDomain.build, c holds the bits known to be zero and s the bits known to be one. The code then changes the bounds bitwise, with h &= ~c and l |= s. That is not a valid way to tighten an interval. With h = 5 and bit 2 known zero, h becomes 1, which drops 3 even though 3 is in range and has bit 2 clear. With l = 3 and s = 4, l becomes 7, which drops 4. The only sound limits are these: no value can exceed ~c, and no value can be below s. So I clamp instead. I lower h to ~c only when h is larger, and raise l to s only when l is smaller. The s = 4, low-bound-0 example in the comment still comes out as 4.

These comparisons are signed, so I still need to check how a set sign bit in s or c behaves. The constant-collapse check on (c | s) stays as it is. Tests should cover both counterexamples above, confirming 3 and 4 stay in range, plus the constant case s = 5 with c = ~5.